The print-preview and print-list code has many misspelled identifiers and comments: the matrix variable and parameters are spelled "Maxtrix", the distance helper is "GetNormalDicetance" with a "Dertance" summary, and nearby code has "Survery", "Xection", "Loacation", a doubled "BoxBox" and a "94Dpi" method. In some places the XML doc still names a parameter that no longer matches the real one. This makes the code harder to read, search and document. Every such name should be spelled correctly and consistently, with no change to what gets printed or previewed.

In the string-matrix builders, the working variable in CreateStringMatrix and CreateStringMatrix_MainList is spelled stringListMaxtrix. CreateStringMatrix_CoordList and CreateStringMatrix_InputDataList use the same spelling for their parameter. The other builders, CreateStringMatrix_IntermediatePntList, CreateStringMatrix_ProfileList, CreateStringMatrix_AllXSectionList and CreateStringMatrix_XSectionInputList, already name the parameter stringListMatrix, but their doc comments still say param name="stringListMaxtrix". So the file uses two spellings for one concept, and several XML doc tags point at parameters that don't exist. That probably causes documentation warnings, and it misleads anyone reading IntelliSense.

The private helper GetNormalDicetance, described as "Dertanceを返す", converts a nullable Distance. CreateStringMatrix_InputDataList calls it for the A1 and A2 columns. Because it is private, the only callers I need to update are in this file. Renaming it to GetNormalDistance and fixing the summary text is purely cosmetic. The body, including its null check, stays untouched.

I'm treating this as a rename across the print code, not a fix in one file, because the same kind of typo shows up in the print-data and preview code. GetSurveryCoordinateList is called both from the data class's own initializer and from the preview form. InitializeAllXectionList is private to the data class. GetDesktopResFor94Dpi is internal, and "96" is clearly the intended standard DPI. GetPictureBoxLoacationX is also internal. The parameter ratioPicBoxBoxWDivByBitmapW appears in IsValidRectParam and SetPrintArea. The internal methods can have callers in other files, so I'll use the IDE rename or a project-wide search to update every call site in the same pass. Otherwise the build breaks. I considered adding correctly spelled wrappers that forward to the old names, but that keeps the typos alive, and none of these members are public API. A clean rename is the right choice.

For the matrix variable, I could have renamed only the doc comments to match the methods that already used stringListMatrix. That would still leave CreateStringMatrix, CreateStringMatrix_MainList, CreateStringMatrix_CoordList and CreateStringMatrix_InputDataList on the old spelling. Unifying everything on stringListMatrix makes a search for that name find every builder, and the doc tags then line up with real parameters throughout.

Edge cases are few because nothing changes at runtime. The things to watch are references that the compiler can't check. If anything looks a member up by name through reflection, a designer file, or a string, the rename would break it silently. I still need to look for that, particularly for the preview-form methods. Parameter renames on internal methods matter only if a caller uses named arguments, and the compiler would catch that anyway. The array indices, the Order and CoordListOrder branches, and the AppResources.ToString calls all stay exactly as they are, so column layout and formatting are unaffected.

For verification, the main check is that the solution builds with no unresolved names and with fewer documentation warnings about unknown parameters. A useful test pins down print output: build a PrintData for the coordinate list and for the centerline input list, run CreateStringMatrix, and compare the resulting cells, including A1 and A2 with both null and non-null distances, against the values produced before the rename. Snapshotting the preview for one page, using the DPI and print-area code, would also confirm that the renamed geometry helpers are still wired in.